The NameAM plugin's doc comments cite outside material: section numbers in NameAM.md, analysis.md and docs/plugins.md, plus tags like SESF.8. Readers of the source cannot follow or check these, and they go stale as those documents change. The comments should stand on their own and keep every fact they state about the API and the plugin.

Across the NameAM plugin, XML doc comments carry citations such as "(NameAM.md §2)", "analysis.md §2.8 / §8.4" and "satisfying SESF.8". In the endpoint catalogue, NameAmEndpoints says it is the single place these path strings live. It notes that login sits at /auth/login and not /client/auth/login, because the API host is already the client API. It also says the User endpoint ("/client/user") rejects scoped API keys with 403/METHOD_FORBIDDEN because the API-key path in TokenGuard returns before the scope chain loads. Those facts are the useful part. The parenthetical citations point into documents that do not travel with the code, and they add nothing a reader can act on.

I could move the references into a separate document instead, but I want each comment to read cleanly on its own. So I strip the citations and keep each sentence's claim, rejoining clauses where a citation split them. I make a similar sweep over the sibling files: NameAmDate, NameAmConnection, NameAmContactChecks, NameAmLimits, the availability and domain records, and others, though in NameAmDate and NameAmContactChecks I also drop whole sentences built on the citations. Where a section number stood in for meaning, I keep the meaning in words: "§8.8 requires" becomes "the API requires", and NameAmLimits names the pagination cap and the 30-second bound directly. The User constant stays "/client/user", so no behaviour changes. The only check needed is that the build still compiles the doc comments without warnings.